The boss battle code checks game state against values the game never sets, so the project does not build. The boss fight's HUD loop and the retry/cancel offer after a failed fight should follow the states the game actually uses: new game, map, and in a stage.

Right now the coroutine keeps updating the battle HUD while `battleTimer > 0` and the current state equals `GameState.GameRunning`. After a failed fight, it offers `CreateBossBattleFailedPanel` with `RetryBossBattle` and `CancelBossBattle` only in that same state. The states the game sets are now just NewGame, Map and InGame, so `GameRunning` no longer resolves. Callers elsewhere are in the same position with their own names: QuickPlay, Fighting, Battle, Running, MenuDisplay and ReadyToPlay.

The meaning here is "a stage is loaded," so InGame is the right comparison in both places. I could add back a `GameRunning` member as an alias, but every caller used its own name, and aliases for all of them would split one concept across many values again. With this change, leaving InGame mid-fight (for example, going to Map) ends the HUD loop, and no failed panel appears; the battle just cleans up. A test should hold the state at InGame and check that the loop runs and the panel is offered on failure. It should then switch to Map and check that the loop exits and the panel is skipped. The other callers each still need the same rename reviewed against what they mean.